When entering a tool (button13) or a circle cut (button7) fails validation, for example a tool with no radius or a circle with no part radius, the error message appears but a partial row is still left in the cut table. That row then ends up in the generated CNC code. A refused entry should leave the table, the line count and the line/angle display exactly as they were before the click.

In button7_Click the handler assigns cutarray to a freshly allocated double[linenumber + 1, _maxNumberOfBlinks] and then fills it. When a parse throws partway through, the catch only shows "Value is in incorrest format", so the half-filled row stays in cutarray and is later cut. button13_Click has the same problem on a larger scale. It can advance linenumber and touch both cutarray and cutarray2, and one tool entry also writes two code lines. The catch only chooses between the radius prompt and other messages. I want to keep references to the old arrays, and the old linenumber in button13, before the try, and put them back in the catch. I prefer this to validating every field up front, because it covers any failure point without duplicating the parsing. It only works if the body replaces the arrays rather than writing into the existing ones in place. That holds for button7, and I still need to check it for button13.

Once button13 restores its state, it must also call setlineandangles and refresh angleinfolabel and angleinfotextBox. Otherwise the display keeps showing the rolled-back line. The tests should click button13 with an empty TooldesciptiontextBox and expect "Enter Tool Radius". They should click button7 with an empty RadiusOfCircleBox and expect "incorrest format". In both cases the generated program should contain no stray rows, for example the program header followed directly by the T2 tool block.